Syncing a facility model from another model does not reliably make the owner's collections match the source. For connector tables, an item that should be inserted instead sends a child-removed notification. Moves across the collections only send notifications, so the real order never changes, and inserts do not clearly land at the index the sync asks for. The connector, flow, station, day-pattern, work-schedule and table-schedule collections should each end up with the same items, in the same order, as the source after a sync, so that merged models are correct.

Each of the six Sync*Collection methods passes the current and source collections to global::Resources.tH.A along with a set of callbacks: count, item-at, insert, move, compare, remove, replace and a final pass. Today those callbacks mostly go through overloaded helpers on the owner. These are owner.a(item), owner.a(index), owner.a(item, index), AddElement and NotifyItemMoved. The connector sync's insert callback calls owner.NotifyChildRemoved(item), which is plainly the wrong action for an insert. The move callback in every method only calls NotifyItemMoved(from, to) and never reorders anything. The insert callbacks also ignore the index argument they receive. What the owner.a overloads actually do still needs a look, but an insert that discards its index cannot place the item where the diff expects it.

The root cause is that the callbacks are written against a loose set of owner helpers rather than against the collection being reconciled. I want each callback to act directly on the owner's own collection: CH(), cC(), Cg(), GetEnvironment().a(), GetEnvironment().A() and GetEnvironment().B(). Insert becomes Insert(index, item). Remove becomes RemoveAt(index). Replace becomes ReplaceAt(index, item). Move takes the item at from, removes it, and inserts it at to. This makes the owner's collection follow the edit script step by step. I also need to confirm that each of these collection types exposes Insert, RemoveAt, ReplaceAt and an indexer.

The lambdas for count, item-at, compare and the no-op final pass follow the same pattern every time, so I will route them through members of the existing DelegateCache singleton instead of building them inline. The alternative is to keep the inline lambdas and only fix the side-effecting callbacks. That would work, but the shared accessors belong in one place. The cached compare methods compare by Name, where the inline versions compare CC(false) or Kg(false). I should check that Name orders items the same way, because tH.A's matching depends on the comparer. For flow tables the final pass currently calls RenumberTables. The cached ReinitializeNodes needs checking to make sure it still renumbers, or flow numbering will drift.

There is also a knock-on change in DelegateCache. Its LinkAt and CompareLinkNames are typed on global::Constraints.ChangeoverMatrix2, but the station sync works with the ChangeoverMatrix2 that ChangeoverMatrixCollection yields. Those signatures have to move to global::ValueProviders.ChangeoverMatrix2 so the method groups convert to the delegate types tH.A expects.

The main edge case is what tH.A means by the move callback's to. RemoveAt(from) followed by Insert(to) is only right if to is the item's final position after the removal. If to is counted before the removal, forward moves will be off by one, so I need to read tH.A before relying on this. Replace must keep the slot's position. Because move and replace read owner's collection by index, they assume the owner holds the same collection tH.A is walking as current, so I should confirm how owner and current relate in every caller. The environment-based methods call GetEnvironment() again in each callback, which assumes it returns the same environment every time.

Tests should run a sync where the source inserts an item in the middle, removes one, moves one forward and one backward, and replaces one, for at least the connector and flow collections. They should assert that the owner's order and contents match the source exactly. One test should cover the old NotifyChildRemoved path, showing that a connector insert really adds the table. Another should check that flow tables are renumbered after the sync.